When a PEC email is imported, the success log entry is written and the temp file is deleted according to the wrong condition. The import should count as successful only when saving the document produced no error messages. Separately, the validation helper at the top of the class should return false on malformed input instead of throwing an exception.

In the IMAP retrieval loop, after `my_documento.SalvaDocumento()` the code calls `ClsGestioneMessaggi.GettMessaggiArray(true)` and stores the result in `ris`. It then branches on `esito`, a flag set earlier, so `ris` is never used. As a result, the "InfoSalvatoEmaiDaPec" info line is logged and `nomeFile` is deleted even when saving produced error messages. I'll make the branch test `string.IsNullOrWhiteSpace(ris)`: an empty message list means the save succeeded. The existing else path probably logs `ris` and should keep the file. I'm not relying on `esito` because it reflects an earlier step, not the save itself.

The helper at the top already catches one exception type and returns false. It can also throw `ArgumentException` on bad input, so I'll add a catch for that case that returns false as well. The `ex` variable goes unused there, which matches the existing style. Tests should cover two cases. First, a save that yields messages must keep the file and skip the info log. Second, bad input to the helper must return false rather than throw.